The AS4100 design code files have piled up `using` directives for namespaces that nothing in them refers to any more, such as Bolt, BoltedSleeve, CHSBranch and DirectlyWeldedBrace. This clutters the files, triggers IDE and compiler warnings, and hides which design modules each file really depends on. The unused imports should be removed without any change in behaviour.

This file imports many AS4100_1998.Design namespaces: AngleWithClawOrSplicePlates, Bolt, BoltedSleeve, CHSBranch, DirectlyWeldedBranch, OnlyAngles, PairSplicePlates and UnbalancedForcesAccounting. They are probably left over from code that has since moved or been deleted. Only BasePlate, DirectlyWeldedPlate and TrussGussetChordBranches, together with the DesignCode, Loads and framework namespaces, seem to be needed. I want to trim the list down to those. Builders and bracing-connection files across the project have the same problem, so I am cleaning them in the same pass rather than one file at a time.

I am only deleting import lines, so runtime behaviour cannot change. The real risk is a build break. A type that looks unused may actually resolve through one of these namespaces, or an extension method may come from one. Either would stop compiling once the import goes. I also need to check for name clashes that the extra imports were hiding.

The test is that the whole solution builds cleanly with no new warnings. The existing design and report tests should then pass unchanged.